The UI test suites each repeat their own copy of the sign-in wizard steps. The pairing tests and the team/video-call tests also keep private, slightly different helpers for polling the screen. The goal is one shared way to sign any seed user in (the demo user or the doctor) and to wait for background answers. That stops the copies drifting apart and gives every test the same wait behaviour.

The shared test base has a SignInToHome that hard-codes the demo user's credentials. It types them, logs in, taps OK, toggles the consent switch, taps Next, taps Salva, skips device search via the f04e icon and asserts MainPage. The pairing tests copy the first half of this word for word, stopping at DevicesSearchPage. The team tests copy all of it with the doctor's credentials as SignInAsDoctor. There are also two pollers. One is a private WaitFor that waits up to 15 seconds in 0.25 s steps and asserts the text. The other is ScreenWith, which loops 50 times on "wait 0.1" and never asserts, so its callers assert themselves.

I'll split the base flow in two. One step goes as far as the device search and asserts DevicesSearchPage. The home step builds on it. Both take email and password, defaulting to the demo user, so the doctor case is just a call with other arguments rather than a separate helper. WaitFor moves into the base as a protected method. I'd rather have it than ScreenWith because it asserts on timeout, which gives a clearer failure, and its window is longer. The pairing and team files then drop their private copies. PairInWizard calls the device-search step, and the team tests call SignInToHome with the doctor's credentials and WaitFor. In TeamRowFollowsThePatientConnectingAndDisconnecting, WaitFor(Offline) now fails by itself if the row never goes offline. That is stricter, but it matches what the test means. The existing tests are enough to confirm nothing changed.